Setting a box's Text from the view currently comes back as a TextChanged event, as if the user had typed it. The view then takes its own value as user input, which probably breaks quantity, price and sum handling on the income entry screen. Only user edits should be reported.

In DefaultTextBoxBehaviour the Text setter just assigns TextBox.Text. The box's own TextChanged event then runs OnBoxTextChanged, which calls OnTextChanged. So every value the view writes, such as a price or sum it has just worked out, is raised back to it as a user change. ScannerTextBoxBehaviour does the same on purpose: its setter calls OnTextChanged whenever the text differs from the committed or shown text. The fix is to make TextChanged mean "the user changed it" in both behaviours and in the base class's doc comment.

For the default box I set a _setting flag around the assignment and skip OnTextChanged while it is set. The box raises its event synchronously during the assignment, so a flag is enough. Unhooking and rehooking the handler would also work, but it is clumsier. For the scanner box I keep updating _committed so that Enter or losing focus does not take the text again, and I drop the explicit raise. The tests should check that the default box reports typed changes but not a Text set. They should check that the scanner box reports nothing for view-set text, even after a focus loss. An income flow where quantity times the supplier price gives the stored total would also help.